The Type D native port's address-book search has no end-to-end test. Someone needs to check that a keyword search from a fax-number field returns only the contacts the requesting user may see: their own private entries, shared entries and entries in their domain. The results must come back in a stable order with a correct total, and a search with no matches must come back empty.

The existing tests in this class start all services through StartAll and send events to a port with the Event helper, then check the JSON that comes back, as the PrintSetting defaults assertions do. I want the same style here. A SearchSelectionListItemsRequest goes to typeDPort with a session, a user name, a keyword, and an EventSource naming the screen CustScr001 and the FaxNumber control. A small local helper builds this request so that only the user and keyword change between calls.

The test should fix several things. Visibility is per user: alice searching "555-200" sees Dave Private, Frank Shared and Grace Domain, but not Erin Private. Bob searching "private" sees only Erin Private, so private entries stay with their owner. The order and the "Name[number]" display format are fixed. TotalLength must match the count of 3. A keyword with no match gives an empty Selections array, not an error. I am inferring who owns which contact from the names and from these expectations. I still need to check the seeded test data to confirm it.